The HID descriptor probe keeps its own private copy of the Windows HID interop: the CreateFileW, HidD and HidP imports, the caps and value-caps structures, and the success status code. The report reader in DeviceProtocol already declares the same set. Two copies of native struct layouts can drift apart without anyone noticing; the probe's value-caps struct already names fewer fields than the reader's. The probe should use the reader's single set of declarations, so that future layout fixes apply everywhere. Probe behaviour must not change.

Today HidDescriptorProbe declares HidpStatusSuccess, HidpCaps, a 72-byte explicit-layout HidpValueCaps naming ReportID, LinkUsage and LinkUsagePage, and P/Invokes for CreateFileW, HidD_GetPreparsedData, HidD_FreePreparsedData, HidP_GetCaps and HidP_GetValueCaps. All of them are private. DeviceProtocol.HidReportReader has matching declarations, also private, and its HidpValueCaps additionally names LinkCollection at offset 6. These are two sources of truth for native layouts. If one is wrong, only one caller gets fixed.

I could pull the interop into a new shared class, but the reader's declarations already exist and are complete. The smallest step is to widen them from private to internal and have the probe bring them in with a using static on DeviceProtocol.HidReportReader. The probe's method bodies then resolve the same names without edits. Its private copies and the Microsoft.Win32.SafeHandles import, which only the removed externs needed, can go. Because the members become internal, the probe has to be in the same assembly as HidReportReader, or that assembly needs InternalsVisibleTo. I still need to check which applies. The nested structs have to become internal too, because the methods expose them in their signatures.

Before deleting, I need to check that the reader's HidpValueCaps keeps ReportID at offset 2 and LinkUsage and LinkUsagePage at offsets 8 and 10, with Size 72. The probe reads exactly those. Any difference would silently change what the probe reports. Probably the layouts match, apart from the extra named field. A test should run the probe against a device with known report IDs and link usages and confirm it returns the same result as before. A layout check on the struct's size and field offsets would guard against drift from now on.